In the security business objects, assigning null to a navigation property wipes out the matching foreign-key value. This happens with secBusinessObject, secModule, secIssue1 and the catalog-value references, among others. The key becomes null, or Guid.Empty for non-nullable keys. An entity that was loaded or deserialized with only its key set, and then has the navigation set to null, ends up with its relationship cleared by accident. For Guid.Empty, the composite Key or the entity key changes too. The key should stay unchanged when the navigation is set to null. Only assigning a real object should overwrite it.

Right now every navigation setter in this class follows the same pattern. It stores the object in its backing field, and if the value is not null it copies the related object's key into the foreign-key backing field, such as __GuidBusinessObject, __GuidIssueRelated, __GuidModule, __GuidIssueLevel, __GuidIssueType, __GuidStatus, __GuidReusable_RepositoryCode, __GuidCompanyOwner and __GuidUserAcepted. If the value is null, it sets that field to null. The write bypasses the key property's setter on purpose so that stub logic does not run. The else branch means that a null navigation, which often just means "not loaded", is treated as "remove the relationship".

The fix is to drop the else branch, so that null only clears the object reference and leaves the key alone. I could instead route null through the key setter, or add some "explicitly cleared" flag. But the code already treats the key as the source of truth and writes the backing field directly to avoid side effects, so a flag would add state the serializer doesn't know about. Callers who actually want to remove a relationship can set the key property to null themselves, and that path stays as it is. The XML doc comments on secBusinessObject and secIssue1 say "null clears" and need to change to say the key is kept.

The same pattern exists across the other security entities, and they need the same treatment for consistency. Some use nullable keys, like the message notification and menu form. Others use Guid.Empty, like the one where GuidBusinessObject is part of a composite Key and GuidPermission is the property named as the entity key. The Guid.Empty cases matter most, because clearing there silently changes entity identity. One case worth flagging is the secMenuForm parent: setting secMenuParent to null no longer makes the form a root. Anything that relied on that needs to set ParentGuidForm explicitly, and I should probably search for such callers. Deserialization order is also probably a factor, since a null navigation arriving after the key currently erases it.

Tests should pin down three things. First, setting a key, then assigning null to the navigation, leaves the key unchanged and the navigation null. Second, assigning a non-null object still copies its key. Third, for the Guid.Empty entities, the composite Key is unchanged after a null assignment. The self-reference secIssue1 deserves its own case, to confirm GuidIssueRelated survives.